The device model for CDI_11_0201_8x1B does not compile. Some field types in the parameter container point at the wrong CoDIA namespace, and some setting fields are probably declared more than once across the parts of the partial class. It should build again, with every dependency name string still finding its field.

This code sits inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.CDI_11_0201_8x1B. A type written as CoDIA.Extension.Frameworks... therefore resolves CoDIA to the enclosing ZenbeFen.Components.CoDIA first, not to the framework's root namespace, and the lookup fails. The neighbouring container files already write global::CoDIA.Extension..., so I use the same global:: qualifier on C4W_TemperatureMode_1 and STD_SWOptionActiveOverview_1. A using alias would also work, but it would not match the rest of the generated containers.

STD_LockingState_1 and SU_Temperature_1 are probably also declared in another part of the same partial class, which gives a duplicate-member error. I drop them here, and the other files clear out their own duplicates. I still need to check that exactly one declaration of each survives with the same type. The DependencyAttribute lists name these fields by string, so a missing field would not cause a compile error; it would only break the dependency link. The summary here still says "four fields", so I should take another look at it. A test should check that the project builds, and use reflection to confirm that every dependency and refresh name string matches exactly one field.